When an object has an empty rn, it is rebuilt from the end of its dn, both when writing XML and when reading an empty rn attribute. Today this cuts at the last slash anywhere in dn. So a dn whose last segment holds a bracketed value with slashes, such as a target dn, gives a broken fragment instead of the real rn. The fallback should return the whole last segment and ignore slashes inside square brackets.

Right now every class derives the fallback rn with Regex.Replace(dn, "^.*/", ""). This removes everything up to the last '/' in the whole string. For a dn like "uni/tn-a/rsl3DomAtt-[uni/l3dom-x]" the result is "l3dom-x]", not "rsl3DomAtt-[uni/l3dom-x]". The cause is that bracketed parts of a dn can hold slashes, and the pattern treats them as separators. I want to keep the same inline Regex.Replace call with an empty replacement, so the surrounding code stays the same in every class. I will swap only the pattern for one that uses .NET balancing groups. It counts '[' and ']' with a named group and strips the longest prefix that ends in a '/' at bracket depth zero, enforced by the (?(d)(?!)) check before the slash. I am not writing a split helper, because the pattern change is the smallest edit that applies the same way in every file.

The same edit has to go into the WriteXml and ReadXml paths of every class that has this fallback, including ones I still need to find. Plain dns without brackets behave as before, and so does a dn with no top-level slash: no match, so the dn is returned unchanged. The rule that ReadXml only falls back if dn was read before rn stays as it is. The existing comments say "after the last slash", so they may need a wording check. Tests should cover a bracketed dn with an inner slash, nested brackets, a plain dn, and a dn with no slash.